When a chaining bullet finishes a hop and has no battle attack info attached, the chain-continuation code throws a null reference error instead of simply ending the chain. Such bullets should stop chaining quietly, so that a missing attack record cannot break bullet processing mid-battle.

Where a chain hop ends, the code asks fcBattleManager for the next not-yet-calculated attack info. It does that by reading bullet.p_BattleAttackInfo._AttackInfoId_hash together with the attacker's battleId. If p_BattleAttackInfo is null, for example on a bullet fired without a battle attack record, that dereference throws. The surrounding code already handles a null nextattakinfo by skipping the new hop. So the simplest fix is to treat a missing p_BattleAttackInfo the same way: guard with a conditional and yield null, which lets the existing if-check end the chain.

I'd rather not return early from the whole block. Code after this check probably still has to run for the finishing bullet, and the null path already exists for it. I am not guarding p_attack_info or its attacker here. Those are used elsewhere, and whether they can be null still needs a look. A test should pin down that a chain bullet with a null p_BattleAttackInfo finishes without an exception and fires no further hop. It should also check that bullets with a valid p_BattleAttackInfo still chain as before.